In the diplomatic relation state change notification panel, the out variable that receives the new relation icon's texture is named `texture2`. The numeric suffix suggests a sibling `texture` that does not exist in this scope. Rename it so the code reads clearly, with no change in behavior.

When a relation element is found, the block sets `NewRelationTitle` text and tooltip and copies the tooltip onto `NewRelationIcon`. It then calls `GuiService.GuiPanelHelper.TryGetTextureFromIcon` with `GuiPanel.IconSize.Small` and assigns the result to `NewRelationIcon.Image` only if the call succeeds. The out variable is declared inline as `texture2`. Why it has the suffix is unclear. Nothing here needs it, and it misleads a reader into looking for another texture variable.

I'll rename it to `texture` in both the declaration and the assignment. An inline out variable's scope covers the enclosing block, so before settling on the name I still need to check that no other `texture` is declared anywhere in the same method. A clash would only cause a compile error, not a silent behavior change. Nothing outside the method refers to the name, so nothing else has to change. Behavior stays the same, and the existing panel display is all that needs to keep working. No new test is warranted beyond a successful build.